The entity factory for level pieces no longer compiles. The trigger component, the linear movement component and the input action enum have all been reworked. Its calls still use the old named arguments and the old pause action name. It also imports namespaces the project no longer needs or provides.

The factory should build against the current APIs and behave as before:
- The end-of-level trigger fires once, and only for the player.
- The moving platform and gate pieces move as they did.
- The pause overlay still resumes the game when pause is pressed.

Right now the factory builds its components with named arguments from the older signatures. The end-level trigger is created with a bounding sphere, `EndSequence` as the callback, `objectTypes` limited to `PXObjectType.Player`, and `onlyOnce: true`. Several linear movement components pass `overshoot` and `snapToWaypoints`. The pause screen binds its resume handler through `InputEngine.Action.Pause`. Those parameter names and that enum member have been renamed elsewhere, so each of these call sites now fails to compile. Two `using` directives, one for `Screens.Levels.Zone5.Level6` and one for `Microsoft.Xna.Framework.Storage`, also appear unused here. They probably no longer resolve either.

The fix is to follow the renames and not to reshape the calls. On the trigger, `objectTypes` becomes `actors` and `onlyOnce` becomes `oneShot`, with the same values. On the movement components, `overshoot` becomes `oscillate` and `snapToWaypoints` becomes `dispose`. The pause binding becomes `InputEngine.Action.PAUSE`. I could drop the names and pass everything by position, which would survive future renames. But named booleans are the only thing that makes these calls readable, so I keep them under the new names. I also remove the two dead imports rather than keep them alive.

The movement renames need care, because the new names do not obviously mean the same thing as the old ones. I keep the boolean values exactly where they were: `false`/`true` for the piece that also gets a `TimerDelete` of 1250, and `false`/`false` for the four pieces with the 5500/500 arguments. I still need to read the movement component to confirm two things. First, that `oscillate` is the flag that used to be `overshoot`. Second, that `dispose: true` on the first piece does not clash with the separate `TimerDelete` on the same entity, for example by deleting it twice. If it does, I should decide which of the two owns the cleanup. The trigger rename looks like a straight one-to-one mapping.

Other files in this batch drop stale imports and adapt to changed signatures too, so I expect no further edits here beyond what the compiler reports. To test this, I want more than a clean build:
- The end-level trigger fires `EndSequence` exactly once, and only when the player enters the sphere.
- The first moving piece travels and is cleaned up without errors.
- The four 5500/500 pieces run as before.
- Pressing pause on the pause overlay still calls the resume handler.